Several source files in the EasyMotionControl domain logic and viewer layers have using directives that nothing in them uses. One commissioning file alone imports Multiuser meta, Maths, Vol, Components, Dialogs, MotionCore, Positioning, screw power-transmission assistants, drive hardware and tooltip namespaces. The unused imports hide each file's real dependencies and add noise to reviews. Each file should keep only the namespaces it actually needs.

In the Commissioning file, the header pulls in a long list of namespaces. Some of them, such as the DomainLogic Tools, Framework Domain, Property, Facades, BusinessLogic Resources and UI Controls namespaces, probably back real references in the body. Others are probably leftovers from code that has since moved or been deleted: Siemens.Automation.Multiuser.Meta, Framework.Components, Framework.Maths, Framework.Vol, Dialogs, MotionCore, Positioning, Assistants.PowerTransmission.Screws, Hardware.Drive and ToolTip. Removing an unneeded using has no effect on behaviour, so the only risk is that a type the body does use resolves through one of them. That includes extension methods, which resolve through a using or an enclosing namespace and are easy to miss by eye.

I'm cleaning the sibling files in the same pass, including the diagnostics providers, MonitoringProvider and the viewer commissioning files, for consistency. The check for each file is that the project still compiles with no new errors or ambiguous-reference warnings. I also need to confirm that no extension-method call silently binds to a different overload. No runtime test is needed beyond the existing suite passing unchanged.